The date-difference helpers give wrong answers once a span crosses a year boundary. The minute and second differences ignore leap days in the intervening years, so results are off by a day's worth of minutes or seconds. The day difference either throws while building its year-end date or miscounts when it walks whole years and months. Callers need correct minute, second and day counts for any span, including spans across leap years.

In the minute and second difference functions, the year offset is reduced to a count (yy2 -= yy1, yy1 = 0). The second date's total is then computed as yy2*365 plus its day-of-year sum_days2. Every intervening year is treated as 365 days, so a span over a leap year loses a day. I plan to walk the years from d1's year up to, but not including, d2's year, and add GetYearDays(y) - 365 to sum_days2. This keeps the existing yy2*365 formula and only corrects it for leap years. The bounds come from d1/10000 and d2/10000, which assumes both values are packed yyyymmdd longs. That is probably true, but I still need to confirm it for the callers.

The day difference builds the year-end date by joining the year, "/" and tdays, and later resets d1 from the year plus "01/01". Convert.ToInt64 cannot parse a slash, so the cross-year branch fails. The year-end string also leaves out the month. I'll build yyyy12dd and yyyy0101 instead. Months here are 1-based, so the "start of year" state is mm1 == 1 with dd1 == 0, not mm1 == 0. Both the whole-year check and the reset need that change.

The month loop also adds an extra day whenever dd1 is 0. After the reset that counts January 1 twice, so I'm dropping that increment. Tests should cover: a day difference across a year boundary, which must not throw and must match the calendar; a span inside one year across month ends; and minute and second differences over a February 29 in a crossed year, compared against DateTime subtraction.